The job monitor's completion states have been revised elsewhere in the project, and the light-threshold floor logic still refers to the old success and error states. As a result this code no longer lines up with the monitor. Finished jobs need to be recognised again so their result paths are saved and floors are judged correctly. Jobs that have to be rejected must still end up in the monitor's failure state.

In three places the floor logic reads `CurrentCompletionState` from each `RevitRaaS.RaasJob` in `RDAJobMonitor.Jobs`. The first loop compares it to `CompletionState.Completed` to decide whether to match the job against `FloorJobsData` by jobId and save its paths. A second loop sets `result` to false as soon as one job is not `Completed`. A third loop takes jobs that are `Completed`, reassigns them to `CompletionState.Error` and increments a counter. The `CompletionState` enum on `JobMonitor.JobBase` has changed, so these references have to follow it. The success state is now `Succeeded_2` and the failure state is `Failed`.

I am doing a straight rename of the compared and assigned values rather than adding a mapping layer or comparing by integer value. The enum is the shared contract, and keeping the comparisons literal means the compiler flags any future drift. The name `Succeeded_2` is unclear. I still need to confirm in the enum that it is the state a RaaS job actually reaches on success, and not some neighbouring value. If it is the wrong one, every floor would quietly be reported as failing. Other places in the project that test or set these states probably need the same update.

Tests should pin down three behaviours. A job in the success state has its paths saved to the matching floor entry. A floor check returns false when any job is in a non-success state. The rejection routine moves only succeeded jobs to `Failed` and returns the number it changed.